The enemy AI script works, but a few spots are harder to read than they should be. The health bar update is repeated in several places as a throwaway temporary with a redundant second cast. The two damage digits are held in variables named damageText1 and damageText2, which doesn't say which one is the tens and which is the units. The spawned damage popup also carries a cast that adds nothing. I'd like these cleaned up so the intent is obvious, with no change to the health bar scaling or the damage numbers players see.

Right now every place that updates the bot's health bar computes a local remap as (float)botStats.health / (float)initialHealth and then assigns it to healthUI.scaleX. This happens in four spots with identical code. Only the first cast is needed. Once the numerator is a float, C# promotes initialHealth for the division, so the ratio stays fractional. The existing comment's example still holds: 40 / 100 gives 0.4, not 0. I'll assign the expression straight to healthUI.scaleX and adjust the comment to speak of a single cast. A zero initialHealth would still divide by zero exactly as it does now, so this edit leaves that case as it is.

In the damage popup, the rounded damage is split with / 10 and % 10. The comment already explains the tens/units split (37 gives "3" and "7", 100 gives "10" and "0"). The variable names don't reflect that, so I'll rename them to damageTens and damageUnits. Convert.ToInt32 keeps doing the rounding, so 29.6 still shows as "3" and "0". The Instantiate call ends with as GameObject. That cast is redundant only if damgePrefab is declared as a GameObject, because the generic overload then returns GameObject. I need to check its declaration before dropping the cast, or the assignment to damageObject won't compile. I'm keeping the misspelled damgePrefab name because it is probably a serialized field, and renaming it could break inspector references.

This sits alongside similar naming cleanups in other scripts, like clearer loop variables and replacing flag with matchRunning, so the style stays consistent. A test should pin that healthUI.scaleX equals health divided by initialHealth after each damage path, for example 0.4 at 40 of 100. It should also check that damage of 37, 100 and 29.6 produces the same two text values as before.